In the measure pass of this config models panel, the local flag that decides whether layout is bounded is named `infinity`, yet it is true when the available width is finite. A comment has to warn readers that the name means the opposite of what it says. Anyone touching the half-width sizing logic can easily misread the conditions and break the column layout. The flag should be named for what it actually means, so the comment can go. Measuring and layout behaviour must stay exactly as it is.

MeasureOverride sets a boolean to !Double.IsInfinity(availableSize.Width), which means it is true when the width is finite. It then uses that boolean in four places. It gives narrow items half the width as itemMaxWidth and gives rowMaxWidth the full width. When finite, it adds the whole half-width slot to rowWidth instead of the child's desired width. At the end it returns the full available width instead of the accumulated desiredWidth. Every one of those branches reads backwards against the name `infinity`, and the existing comment only explains that mismatch instead of fixing it.

I'm renaming the flag to isWidthFinite and keeping the expression and every ternary exactly as they are. I could invert the value so that `infinity` would actually mean infinite. But that would mean flipping all four conditions, and a missed flip would quietly change the layout. A pure rename can't change behaviour. The "despite the name" sentence becomes obsolete, so I'll keep only the half-width explanation. The other comments about the 600/300 example and claiming the full width already describe the finite case and still read correctly. The variable is local to MeasureOverride, so nothing else in the file or elsewhere needs to change. ArrangeOverride probably has its own width logic, which I'll glance at for similar naming.

Since behaviour is meant to be identical, a test should pin it. With 600 available, two narrow children each get measured at 300, and the panel reports a width of 600. With infinite width, children get an unbounded width and the panel reports the sum of their desired widths.